When a cross-promotion banner fails to download, the avatar stays at zero scale and is never shown. It should appear at normal size even when the request fails. Also, the web requests for the icon and the banner are never disposed, so their native resources leak on every load.

Two coroutines in crosspromotion_avatar create a request with UnityWebRequestTexture.GetTexture, yield on SendWebRequest, then check isNetworkError or isHttpError. Neither disposes the request, so every load probably leaves the native handle and download buffer alive until garbage collection. I can switch both to a using declaration. Because these are iterator coroutines, the dispose then runs when the coroutine finishes, whether through the early yield break on error or at normal completion. That is simpler than adding explicit Dispose calls on every exit path.

The banner coroutine sets transform.localScale to Vector3.zero before the request. The comment says a tween scales it up afterwards. On error it only logs and breaks, so the object stays invisible. Setting the scale to Vector3.one before the yield break fixes that, and I will update the comment to say so. A test should check that after a failed banner request the scale is one, and that the success path still tweens from zero.